Several ObjectType enum members don't match the domain classes they tag. UserAlertConfiguration uses UserAlertConfig, PowerSupplyTLink uses PowerSupplyLink, RFI uses Rfinote, ShapePoint uses ShapePointType, and so on. This makes it hard to tell which type a cache or delete-manager key belongs to. The enum values should be named after their classes so the mapping is obvious.

In UserAlertConfiguration, the private constructor that takes a frequency and parent passes ObjectType.UserAlertConfig to the base constructor. The bare constructor that FetchInternal uses sets the same value. FetchInternal also passes it to DeleteManager.IsContained and to Cache.GetCache().Get. So the object type is the key for the pending-delete check and for cache lookups, and all four places have to use the same member. If I rename one and miss another, a lookup could quietly miss a cached instance or a pending delete. The same constructor/fetch pattern shows up in PowerSupplyTLink, RFI, ShapePoint, PDGroupPDIndicatorAssociation and AppDeviceToolbox. I'll rename the enum members to the class names and update every reference. I won't add aliases, because two names for one value would keep the ambiguity.

Other references to the old members probably exist beyond these classes: switch statements, factories, persistence code. Those still need a search, and the compiler will catch any I miss once the old names are gone. I also need to check whether the enum's numeric values are stored in the database. If they are, the values must not change, only the names. Tests should pin down that a fetched object's ObjectType matches the one used at construction, that a second fetch returns the cached instance, and that an id queued in DeleteManager still returns null.